The card-type helper in the loyalty test fixtures hands back a card type whose id is not yet assigned. Promotion fixtures refer to that card type by id. The new contact discount tests need those links to be real, so the helper must return a card type that already has its database id.

Right now CardType creates a FidelityRedemptionTypes row, adds one FidelityRedemptionRules per step, builds a FidelityCardTypes in the unit of work, and returns it without saving. In XPO a new object probably gets its integer key only when it is saved. Promotions name the card type by that id, and the new ContactDiscountsTests build several Promotion rows from one type. Any of them built before a commit would store a default id, not a link to the actual card type. So I commit in the helper just before returning, which gives every later caller an id it can use.

The other option is to make callers commit on their own, or to have the Promotion helper do it. That would spread the same quiet requirement over every test that uses these fixtures. Committing in CardType also saves the redemption type and its rules, which is harmless. One thing still needs a look: whether any current caller depends on nothing being saved yet. A test should check that a promotion made right after CardType points at that card's id, and that discounts come back keyed by promotion.